Shift+F11 only leaves fullscreen, which F11 already does since it toggles fullscreen. Users want Shift+F11 to switch to a borderless window mode instead. In fullscreen the browser should keep that key, just as it keeps Stop and FullScreen, so a page cannot intercept it and leave the user stuck in a chrome-less window.

Right now the key switch maps Shift+F11 to ShortcutAction.ExitFullScreen and plain F11 to FullScreen. The fullscreen branch of the reserved-action check lists Stop, FullScreen and ExitFullScreen. Having a separate exit action duplicates what FullScreen already does, so I am reusing the Shift+F11 slot for the new borderless action rather than finding another key. Adding Borderless alongside ExitFullScreen would keep a redundant binding and need a new key. In the same pass the enum member FindPrevious becomes FindPrev, so the Shift+F3 arm has to use the new name. Every other reference to ExitFullScreen and FindPrevious probably needs the same update, along with whatever dispatches these actions.

I am keeping the reserved list at three actions and swapping ExitFullScreen for Borderless. Without that, a fullscreen page could swallow Shift+F11 while every other path out of fullscreen stays with the browser. The non-fullscreen branch is untouched. Tests should check three mappings: F11 still maps to FullScreen, Shift+F11 maps to Borderless, and Shift+F3 maps to FindPrev. They should also check that in fullscreen the reserved check returns true for Borderless, and that the tab and window shortcuts outside fullscreen behave as before.